The Qualcomm internal SIP event composer still refers to the IMS SIP session established and terminated events by their old message identity names. The identity definitions it depends on are moving to a new naming scheme, and other Qualcomm composers are being moved over too. This composer needs the same update so that it still builds. Its dependency attributes and its receive filters must keep matching the real session-established and session-terminated events, so those events keep reaching their handlers. Unidentified SIP messages must still fall through to the unspecified-message handler.

Right now `InternalSipEventComposer` declares three `ComposerDependency` attributes: `MessageIdentity.QualcommImsSipSessionEstablishedEvent`, `MessageIdentity.QualcommImsSipSessionTerminatedEvent` and `MessageIdentity.MessageUnknown`. `OnActivate` builds a `Choice` of three receivers and no base task. The first and third receivers filter with `IsMessage` on the same two identities. Across the refinement composers, identities are moving to upper-case, uppercase-with-underscores names. For example `QualcommLteMacRachTrigger` becomes `QUALCOMM_LTE_MAC_RACH_TRIGGER` in the identity repository. The old SIP names will probably stop resolving, so this file has to move with them.

The identities I switch to are `OTA_QUALCOMM_IMS_SIP_SESSION_ESTABLISHED_EVENT` and `OTA_QUALCOMM_IMS_SIP_SESSION_TERMINATED_EVENT`. I also add a `using` for `NORRIRA.Decoder.Framework`. I'm not fully sure which namespace supplies these particular members, so I still need to check that `MessageIdentity` resolves to one unambiguous type. It must carry the two new members and still carry `MessageUnknown`, which I leave untouched. Some sibling files fully qualify `NORRIRA.IdentityRepository.MessageIdentity` to avoid ambiguity. I'd rather fully qualify than guess if the compiler reports a clash.

The attribute and the filter must name the same identity. Otherwise the scheduler would deliver messages that the receiver then ignores, or never deliver them at all. That is why I change both places together. The receive types (`QualcommImsSipSessionEstablishedEvent`, `QualcommImsSipSessionTerminatedEvent`, `DecodedMessage`) and the handlers stay as they are. The choice stays without a base task. A test should feed one established and one terminated event and check that each reaches its handler. It should also check that an unidentified SIP message still lands in `OnUnspecifiedSipMessage`, and that the declared dependencies list the new identities.